In the VNC connection properties, saving the settings throws an error when the proxy port box is empty or holds anything that is not a whole number. This blocks saving the other VNC settings. Saving should go through, and the stored proxy port should simply stay unchanged when the entry is not a valid number.

The save routine copies each control into m_Params. For the proxy port it calls Convert.ToInt32 on txtProxyPort.Text. An empty string, stray letters, or a value too large for an int makes that call throw. The exception escapes before ProxyIP, ProxyCredentialsId and anything after them get assigned, so the whole save fails. This probably hits users who never touch the proxy fields and leave the port box blank.

I'll use int.TryParse and assign ProxyPort only when parsing succeeds, so a bad entry keeps whatever value m_Params already holds. I'm choosing this over a try/catch around the conversion because it is cheaper and matches how the rest of the method reads, and over forcing the port to 0 because that would quietly overwrite a good saved value. TryParse still accepts negative or out-of-range ports, so real validation would belong in the UI and is out of scope here. A test should check that a blank or non-numeric port keeps the old ProxyPort and still saves ProxyIP, and that "5900" is stored as 5900.